In the booking form's list of current registrations, staff can fill in custom fields (for example a yes/no field, a list field with S;M;L, a number) that are configured to appear in the participants list or contact details. Values typed into those columns are not reliably saved on the contract of the person in that row. When several people are booked, entries can go missing or end up on the wrong registration. Each value typed in a row should be stored on that row's person's contract and come back the same when the data is reloaded from the database.

The registrations grid behind gridAktuelleAnmeldungen shows one DataRepresentationParticipantslist row per registration. Custom fields marked with the usage context BookingParticipantslistOrContactDetails probably appear there as extra columns named "f" plus the field description. What the form does with a cell edit in those columns still needs a look. I expect the fault is in how an edited row is mapped back to its tblTarifeTeilnehmer, or in how the typed value is converted to the field's datatype before it goes into the contract's fieldExtensions. The value may be written to the wrong contract, not written at all, or saved in a form that getFieldExtensions does not read back as the same string.

I want to resolve the target contract from the edited row itself, using its TNID. The focused row or the last booked contract is not safe, because rows move when bookings are added. The value should also go through the same field-extension path the rest of the application reads. That is better than keeping a separate cache in the grid, which would only hide the problem until the next reload. There are edge cases to cover. A true_false field receives "true" or "false". A list field receives an item from listItems. A some_number field receives digits. With two or more people, rows must not swap. Changes should be saved when the form closes, even if the last cell is still being edited.

The test creates three visible fields, one of each type, and books two fresh persons into one course. For each person it finds the grid row by TNID, not by position, and types that person's values into the three columns. After the form is disposed, it reads each person's contract from a fresh session. It then checks that every field's value, converted to a string, matches in order what was typed. The fields are deleted in a finally block so other tests do not see them.